The entity type mapping page misbehaves in two situations. If the localized delete-confirmation message contains an apostrophe or backslash, the JavaScript string it is placed in breaks, and the delete confirmation fails. When editing a mapping with no value picked in the value dropdown, saving crashes on an unparseable lookup id instead of telling the user that data is missing. Both should behave cleanly: a working confirmation and a clear red validation message.

In DisplayEntityTypeMap, delMsg comes straight from the resource string Shell_EntityTypeMap_ConfirmDelEntityTypeMap and is placed into a single-quoted JavaScript string with no escaping. The existing comment says the list page escapes the same message first, so I'll match that here. I escape backslashes first and then single quotes. If the quotes went first, the backslashes added before each quote would get doubled by the backslash pass, and the quote would be unescaped again. I'm not switching to double quotes or a JSON encoder. A simple two-step replace matches what the comment says the list page does, and it keeps the two pages consistent.

In the edit branch of the save handler, int.Parse(this.etMappingValue.SelectedValue) runs with no guard. The "nothing chosen" entry at index 0 is probably not an integer, so it throws. I'll check SelectedIndex == 0 before parsing. In that case I set savingMessage to red and to the localized Shell_EntityTypeMapping_MissingData text, then break out of the case so nothing is saved. I still need to confirm that this resource key exists and is used that way elsewhere. Non-integer values at other indexes stay unguarded; the comment assumes they are lookup ids. For tests: a message containing both ' and \ should render as a valid script literal, and editing with index 0 selected should show the missing-data message with no exception and no call to SaveUpdateEntityTypeMap.